The slab analysis decides which elements count as selectable using whatever view the user has active. If the active view is a plan, section, or schedule, the results are wrong or empty. The selectable check should use the 3D view that the analysis works in.

Right now the geometry filter is a LogicalAndFilter. It combines a BoundingBoxIntersectsFilter, built from the slab's outline padded by eps3D, with a SelectableInViewFilter built from _uidoc.ActiveGraphicalView.Id. That makes the outcome depend on whichever view happens to be open in the UI. Elements hidden or cropped in that view drop out, and a non-3D active view can exclude most of what the bounding box would catch. The class already holds _view3D, so the selectability test should use that view's Id. Then it is judged in the same view the rest of the analysis presumably relies on.

I'm not changing the bounding-box part or the comment saying the filter stays unset when the element has no box. Whether _view3D is always set before this code runs still needs a look. A test should run with a 2D plan as the active view and check that the same elements are collected as when the 3D view is active.